When a table has no primary key, modified rows are skipped and counted as errors. Before that skip happens, the full UPDATE text is still built column by column, which is wasted work. The skip decision should come before any statement is built.

Today, in the loop over Info.DataRows, a row with IsModify set first gets a StringBuilder seeded with SqlBase. Then every column in Info.Columns.Values is walked and appended, with vIdx advancing. Only after that, at the "确定主键" step, does the code check string.IsNullOrEmpty(Info.PrimaryKey). If the key is missing, it bumps errNr and continues. So the column walk and string building are thrown away. Info.PrimaryKey is the same for every row, so nothing computed in the column loop can change the outcome.

I'll move that guard to just inside the IsModify branch, ahead of creating the StringBuilder. The skip and the errNr count stay the same, and the switch on Info.Columns[Info.PrimaryKey].DataType is still only reached when a key is set. I'm leaving the column loop itself alone, and I won't hoist the check out of the row loop. Keeping it per row preserves errNr as one count per modified row. A test should check that with an empty PrimaryKey, errNr equals the number of modified rows and no statement is produced. Tables with a key should behave exactly as before.